Several panels of the game's UI in the test host are built with every runtime-created entry at the same spot. Skill categories, traits, journal chapters and entries, quest rows, crafting slots and inventory cells, bank slots and hideout groups pile on top of each other. Empty inventory slots do not catch the pointer, and a hand's weapon image and damage text block hovering the slot underneath. Item cards also compare stats in unset colours. These panels should lay their entries out readably, respond to the pointer the way a player expects, and show better values in green and worse values in red.

Right now most panels get one fixed offset from `Place`, or none at all. The children the game's own scripts instantiate at runtime (`UICreateSkills`, `JournalAddChapter`, `JournalAddEntry`, the quest window, `UICraftingSlots`, `UICraftingPlayersInventory`, `UIBankInventory`, `UIHideoutInstantiate`) all end up at their parent's origin. The skills panel shows the problem most clearly. Its title sits at (0, 300), the category title at (0, 150) and the traits at x 400. Every category clone carries the same offset, so the categories overlap. Any pointer test that aims at "the second entry" hits whatever was drawn last.

Hand-placing each clone does not work here, because the clones are created by game code I don't drive. So the parents have to arrange their children. A `VerticalLayoutGroup` goes on lists that grow downward: the skill list, the journal chapters, quests and the hideout list. A `HorizontalLayoutGroup` goes on the crafting slot row. A `GridLayoutGroup` fixed at six columns goes on the crafting inventory and the bank. Where a list is nested inside another layout (a skill category's toggle list, a journal chapter and its entries, a hideout network group), the inner one also needs a `ContentSizeFitter` on preferred vertical size. Without it the outer group sees a zero-height child, and the next sibling sits on top of the expanded list. The skills list itself needs a real size, so I give it 300 by 1000. Once the parent lays out its children, the old `Place` calls on the skill title, the category title and the trait objects do nothing and only mislead, so they go. The traits are probably parented into the same list by `UICreateSkills`, which is why they fall below the categories. That is worth confirming. The containers themselves still need an anchor point, so each one gets its own `Place`: chapters on the left, the entry page on the right, bank slots top left and the hideout list beside them.

A layout group only moves children that have a `RectTransform`. `CreatePrefab` probably gives a plain `Transform`, which is why the quest template gets a `RectTransform` explicitly. I need to check that the other prefabs now under a layout group already get one. The skill title, category and trait pieces do.

Pointer behaviour is a separate cause. An inventory slot's parent has a `Button` but no `Graphic`. When no icon is in it, nothing answers the raycast, so dropping or hovering an empty slot fails. An `Image` on the slot fixes that. The hand slot has the opposite problem. `HandSlot` puts the weapon's image and damage text for `UICharacterWeaponUpdate` over the slot as siblings, and as raycast targets they swallow the hover that should reach the item icon and its card. Turning `raycastTarget` off on both keeps them visible and lets the hover through.

The colour gap comes from `UIToolTipItemSet.ReturnValueComparison`, which tints a card's difference with `colorTextIncreaseStat` or `colorTextDecreaseStat`. Neither is set, so the tint comes from default fields. I set green for increase and red for decrease, next to the durability colour range that is already configured. `UICharacterStats` and `UICharacterWeaponUpdate` read the same fields for buffed values, so they benefit too.

For tests, the card helper should keep its colour tags. The short-sword comparison should then pin the red `<color=#FF0000>` around the damage range in parentheses. Tests for the other panels should assert that successive entries sit at different positions: skill categories, journal chapters, quest rows, bank cells wrapping after six, hideout groups. They should also check that hovering an empty slot and an equipped hand slot reaches the intended handler.